Several fitting routines misbehave at their edges. The polynomial fit accepts exactly as many points as its degree, although a unique fit needs one more. The Monte Carlo circle fit seems to reject three points, which is enough for a circle, and it should fail clearly rather than quietly when given a cloud it cannot fit with the settings passed. The Gaussian fit should still converge on rounded count data whose background is zero, where the first guess for the background comes out as zero. The tests should hold all of this.

`FitThePolynomial` currently throws only when `data.Count < degree`. A degree‑2 fit with two points therefore gets through, even though it has three unknowns. The error message also reports `data.Count` where it should report the required count. The rule becomes `data.Count <= degree`, and the message names `degree + 1`. In the test I move the failing case from one point to two, so the boundary itself is pinned: two points now throw for degree 2, and with the new rule three points do not.

For `CircleFitMonteCarlo` the too‑few‑points test feeds it the three‑point list and expects `InvalidOperationException`. That treats three points as invalid, which is wrong for a circle. I switch the test to two points, to match the plain `CircleFit` case. I also add a case with points centred at (500, 500), radius 20, and arguments 500, 1, 100. I expect that to throw as well, because the fitter should report that it cannot fit rather than hand back a meaningless circle. I still need to look at how those three arguments bound the search, to confirm why this input has to fail and that the check sits inside the fitter and not only in the test.

For the Gaussian fit I add a case built from `GaussianFitter.Gaussian(x, 0, 100, 50, 8)`, rounded to whole counts. Far from the peak the values round to zero, so the initial background estimate is zero. How `PerformFit` uses that first guess still needs a look, for example whether it scales steps by it or divides by it. The test pins `Ynot` near 0 and `Mean` near 50, to one decimal place, so a fix that merely avoids an exception still has to converge to the right peak.